Partner withdrawals leave balances and records inconsistent. A withdrawal lowers the partner's total balance but not their available online balance, so the same money can be requested again. Two requests sent at the same moment can both pass the balance check. When a payout fails after the request is saved, the request's failure status can be lost. A request that was already refused or failed can be processed again, which may refund it twice. Withdrawal records also store the wrong payment channel and account holder. Balances must stay correct, and every request must be settled exactly once.

Right now both withdrawal paths, the immediate one and WithdrawToBalance, subtract input.Amount from user.totalBalance only. They then clamp user.onBalance at zero, even though nothing has lowered it. So onBalance stays where it was, and the next validation still sees the old available amount. The fix is to subtract the amount from onBalance as well, just before the existing clamp. The sibling services already deduct from onBalance, so this brings partners into line with them.

WithdrawToBalance reads the user, validates, inserts records and saves the user, all with nothing serialising concurrent calls. Two requests can read the same balance and both pass. I'm wrapping the whole body in lock (_lockobj), so the read, the check and the deduction happen as one step, the same way the worker service now locks AddWithdraw. I could try a conditional update in SQL instead, but that would mean rewriting the save logic. The lock is a smaller change and matches how the rest of this code guards money operations. It only protects a single process, though, and that limit is worth keeping in mind.

In the failure catch block, AbortTransaction currently runs after DoWithdrawSelf marks the saved request as failed. That status write probably goes through the same DbHelper.CurrentDb transaction, so the abort would undo it and leave the request looking pending. Aborting first lets the failure status persist. The other services get the same reordering.

For the record fields, model.bankName should be the fixed channel "支付宝". The holder name most likely lives in user.bankName for this Alipay-style account, so model.bankUser should come from there rather than from user.name.

The guard in DoWithdraw only rejects requests with both dealStatus and applyStatus at success. A refused request (applyStatus 3), or one whose remark starts with "转账失败原因:", can be pushed through again and refunded again. I'm adding both conditions to the "已经处理了该笔司机的提现申请" check.

Tests should cover several things. onBalance should drop by the amount and clamp at zero. Two parallel WithdrawToBalance calls must not overdraw. A forced payout failure should leave the request in the fail deal status. A second DoWithdraw on a refused or transfer-failed request should throw. New records should carry "支付宝" and the user's bankName as the account holder.